The find-the-odd-colour stage script is hard to read because its local variables have throwaway names: `m` for the input mode, `o` for each grid cell object, and `c1`/`c2` for the two colours on the board. In the board-building loop, `c1` and `c2` sit right next to the column index `c`, which makes it easy to confuse which colour is the common one and which is the odd one out. Local names should say what they hold, so the stage is easier to maintain and review. Gameplay must not change in any way.

The stage builds a grid of coloured squares, one of which differs slightly. In `GetInputCtrlMode` a fresh `InputCtrlMode` is stored in `m` and returned. The completion handler, `_ClearGrids` and the board builder all walk or create grid cell `GameObject`s under the name `o`. When the board is built, the colour at `colorIdx` goes into `c1`, and `c2` is a lerp from `colorsMaxDiff[colorIdx]` towards `c1` by `curColorDiff`. The cell at `diffy`/`diffx` is initialised with `true` and `c2`. Every other cell gets `false` and `c1`.

The difficulty is purely one of naming. `c1`, `c2` and the loop variable `c` look alike, and nothing tells a reader that `c2` is the odd colour the player has to find. The existing comment about `curColorDiff` moving "the odd colour closer to the base" already uses the words "base" and "odd". I'll name the two colours `baseColor` and `oddColor` so the code matches the comment. Each `o` becomes `grid`, which fits the `grids` collection the cells live in, and `m` becomes `mode`.

I considered a wider tidy-up: caching the repeated `GetComponent<Quad>()` and `GetComponent<FindColorGrid>()` lookups, or pulling cell creation into a helper. That would be a behavioural refactor with its own risk, and this task is about readability only. So I'll keep every statement as it is and change names alone. The deprecated `DestroyObject` call also stays as it is.

There are a few scoping details to check. The new name `grid` in each `foreach` and in the nested loop has to be singular, because a plural would clash with the `grids` field. Inside the nested loop, `grid` must not shadow any other local. The loop indices `r` and `c` keep their names, since `c` no longer competes with anything colour-related. The rename touches only locals, so no other file refers to these names and nothing else has to change. Serialized fields and the public `IStage` methods keep their names, so Unity scene data is unaffected.

No test should see any difference. If the stage has play-mode coverage, it should confirm three things. Exactly one cell is initialised as the odd one and holds the lerped colour. `curColorDiff` still steps by 0.05 up to its cap. After a correct pick, all cells except `diffOne` are deactivated. A successful compile plus one manual run of a few boards should be enough confirmation.